Several activity screens still cannot be built by the startup registration: the lucky draw (its price rows and wheel slots), the seven-day carnival (day tabs, the final reward window, the day panel with its four labels, task list and half-price offer), the login gift and the first top-up screens, and the shared reward icon. Opening them from Home or the activity hub fails or shows empty views. Register these screens so they come up fully wired. The carnival task list should behave like the wish pool's detail list, with only the rows in view shown.

Right now this registration routine wires the exchange, diamond benefits, five-day recharge and wish pool screens through UnityLoop.RegisterPrefab, RegisterPart, RegisterRef, RegisterValue and RegisterInactive. The lucky draw, carnival, login gift and first-charge screens have nothing registered. Their fields, parts and templates are never set up, so these views come up half-built. RewardIcon is used as a part and a template all over the place, but it is never registered as a prefab of its own.

Most of the new registrations follow the existing patterns. The lucky draw uses a LoopVerticalScrollRect, so I give it a LoopScrollPrefabSource pointing at "Activity/LuckyDrawItem" and register that prefab with LuckyDrawItemView. The wheel has six slots, "slots/0" to "slots/5", each a RewardIcon and all referenced from the items field. For the carnival I register CarnivalRoot with a Canvas and hook BtClose to OnBtClose. Seven day tabs become _groupBts, and each is an ActivityGroupBt with a Button and an Image, with its _button set to the tab itself. _carnivalFinalAwardView is saved inactive so the window starts closed. The details panel is a template holding four labels, each with Select, Dot and Text children. The _spec row is an ActivityDetailItemView whose _isBuyActivity is set to true, which covers the half-price offer. The login gift item takes three reward roots, a Text on the get button, and a RewardIcon template. The first-charge canvas gets only its prefab registration. For RewardIcon itself I register the starNode, Frame and IconImage parts.

The carnival task list needs the same setup the wish pool already has for its detail list: a list root inside the scroll, a ScrollRect plus ScrollRectItemVisableChecker on the scroll, m_Content pointing at the list root, a 640 by 560 viewport, and a 600 by 140 row template. Copying those six calls a second time would let the two lists drift apart. So I'll move them into a helper, CheckedList, that takes the owner, the scroll path, the list field, the row field and the row's components. Both the wish pool and the carnival will call it.

Converting the wish pool has to keep it exactly as it is. Its _listRoot ref still resolves to "_selectDetailPanel/scroll/_listRoot". The row template still carries ActivityWishPoolItemView. The sizes are unchanged. One detail is order: the ActivityWishPoolItemView template registration now happens inside the helper, after the template for that item's own _rewardItemPrefab. That is probably fine, because the registrations are declarative, but I should confirm that Template does not depend on the order of calls. _selectDetailPanel is still registered inactive after the list call. Making it inactive afterwards should leave the parts registered under it untouched.

The sizes in the helper are fixed. Both lists use the same 640 by 560 view and 600 by 140 rows, so I'll leave them hardcoded and not add parameters. The "FirestChargeUICanvas" spelling has to match the prefab name exactly as it is. Other files still need a look: the view classes have to expose these field names, and paths such as "_normal/scroll" have to match how the views find their children.

For testing, I should open each new screen and check the results. The lucky draw should fill its loop list and its six slots. The carnival should switch between its seven tabs, keep the final award window closed, show the four labels with their children, list the tasks with the visibility checker working, and mark _spec as a buy activity. The login gift should show its three reward roots, and first charge should load. I also need a regression check that the wish pool detail panel still opens and scrolls with the same sizes as before.